Volume settings in scripted sessions can only be changed by clicking a setter method on the Control behaviour and passing it a number. That skips the sliders on the panel, so a script never moves a slider the way a player would, and the slider's own value and its wiring to the setter go untested. Scripts should be able to set a named slider to a value directly, with the usual reaction following from that. The agent summary should also show the agent's most recent reward beside the cumulative total.

Today the "click" command takes an optional third word, parses it with Number, and passes it through Click to Engine.Call as an argument. Its only use is probably calling setters such as SetMasterVolume directly. That bypasses the Slider objects, which the scene builds with Bar and leaves unconnected. Since the scene now gives each volume slider a starting value of 1 and sets its onValueChanged to the matching Control setter, the honest way to drive volume from a script is to set the slider's value and let that callback run.

I am adding a "slide" command that finds the object by name, gets its Slider, and assigns Number(w[2]) to value. If the object has no Slider, it throws an ArgumentException naming it, the same style as the "no X in this scene" error in Click. I am not keeping argument passing on click. Leaving it in would give two ways to change volume, and one of them would skip the slider. So Click goes back to taking only a target and calling Engine.Call(b, parts[1]) with no arguments. Any script that still passes a number to click will now have that word ignored quietly, so I need to look over the existing scripts and switch them to slide. I also need to confirm that assigning value actually fires onValueChanged.

Separately, the agent line in the summary gets the last reward, F(agent.lastReward), next to the cumulative reward and episode count. That depends on Agent exposing lastReward, which needs checking.

A test should slide masterSlider to some value and then check that the slider holds that value and that the setter actually ran. It should also check that sliding an object that has no Slider raises the error.